Under Mono, remoting calls over the HTTP transport stall: the first two calls go through, but the third hangs waiting for a connection. Each reply needs to release its HTTP connection as soon as it arrives, so that any number of successive calls works the way it does on .NET.

In ProcessMessage the client sink adds its headers, passes the request to m_next, checks the reply headers with checkReply, and then hands the transport's responseStream straight back up. The formatter above reads that stream but never closes it. On Mono an HTTP reply that is still open keeps its connection in use. After two such replies the pool has no free connection left, so the third call waits indefinitely.

I will copy the reply into a MemoryStream, dispose the transport stream at once, and return the copy positioned at 0. A null reply stays null, and the copy happens only after checkReply has accepted the headers. The cost is buffering the whole reply in memory. That seems fine for remoting messages, and it is more reliable than depending on the formatter or Mono's pooling. AsyncProcessRequest probably needs a look for the same problem. A test should make at least three calls in a row under Mono and confirm the reply content arrives intact.